The menu-building code for the CTSC65100 device view model is hard to read. Its three activation states are held in locals called a_0, a_1 and a_2. Anyone reviewing the tree has to look back to the top of the method to learn which node is enabled, which is disabled and which is hidden. That makes it easy to misread, or get wrong, which menu entries the beta feature flags hide or grey out. Each node's visibility should be obvious where it is declared. The menu itself must behave exactly as it does today.

Today CreateTree starts by putting NaviItemBase.ActivationE.Enabled, Disabled and Hidden into a_0, a_1 and a_2. It then picks actSettingMenuItems from ShowFullMenuTree: a_1 when the full tree is shown, a_2 otherwise. Every node in the tree refers to one of these. The root, Session, Settings, Units, Tools and About nodes and their leaves use a_0. The Data and "Average and stddev" nodes choose between a_0 and actSettingMenuItems depending on EnableAverageAndStdDevClearing. The Language node does the same with EnableLanguageSupport. "Common" always uses actSettingMenuItems. The logic is fine. The problem is that the names carry no meaning, so a line like "EnableLanguageSupport ? a_0 : actSettingMenuItems" only makes sense after you decode a_0.

I want to rename the three locals to enabled, disabled and hidden and leave everything else in the method alone. I also considered dropping the locals and writing the enum members inline. Here the enum is fully qualified as PCLTools.Navigation.NaviItemBase.ActivationE, though, so every AddChild line would get much longer and noisier. A using alias would fix the length but adds a file-level change for a method-local problem. Short, descriptive locals are the smallest change that makes each call read correctly. The sibling device view model EdgeTechDewMaster is getting the same treatment, so this naming should match its.

I'm deliberately keeping actSettingMenuItems as it is. Its name already says what it is for, and the existing comment above it explains the rule: setting items show disabled when the full tree is on and hidden otherwise. With the new names, that ternary reads as "ShowFullMenuTree ? disabled : hidden", which is exactly what the comment says. The odd reuse of submenu_Tools for the About node also stays. It has its own comment, and renaming it is a separate cleanup I don't want to mix in.

The main risk in a rename like this is a name clash or a missed reference. I need to check that no field, property or other local called enabled, disabled or hidden is visible inside CreateTree. A local with the same name in an enclosing scope would fail to compile, and a member with the same name could confuse readers. Every occurrence of a_0, a_1 and a_2 has to be replaced. That covers the Session, averaging, units, language, Tools and About sections, including the extra NaviItem arguments such as Physics.UnitE values and language strings. The compiler will catch any I leave behind. No behavior depends on the local names, so callers of CreateTree need no changes.

I have to be careful to map each old name to the right state: a_1 becomes disabled and a_2 becomes hidden. If I swapped them, the code would still compile but setting items would become hidden in the full-tree view and vice versa, and that is exactly the kind of silent mistake the rename is meant to prevent.

Because nothing should change at runtime, a test should capture the activation of every node for each combination of ShowFullMenuTree, EnableAverageAndStdDevClearing and EnableLanguageSupport, and confirm the results are the same before and after. The important cases are "Common", Data, "Average and stddev" and Language: Disabled when the full tree is on and Hidden when it is off, unless the matching feature flag forces Enabled. All other nodes should stay Enabled regardless of the flags.